The code that checks whether BLE features are on compares `OTConstants.ShowBLEFeatures` against several different enum names, and some files import namespaces that don't resolve, so the project does not build. The BLE on/off check should use one consistent setting everywhere, and the code should compile.

In this view model, the side menu only adds the Bluetooth tags entry when `OTConstants.ShowBLEFeatures != OTConstants.BLEActivation.OFF`. Other files test the same property against `BLEFeatureType.NONE`, `BLEFeatures.ENABLED` and `ScreenType.NoAccess`. `OTConstants` now declares the property as a single `BLEOptions` enum, and it starts out as BLE_OFF until the side-menu toggle turns it on. Those older names don't fit that enum, so I compare against `BLEOptions.BLE_OFF` here, with the same inequality as before. The menu is built the same way otherwise: the barcode item still picks `SelectScanModeCommand` or `StartScanningCommand`.

The imports are part of the same build failure. `DBManagerService` is used through a `using static` import, so its members are reachable directly. I drop `object_OnTrackMobile` and `OnTrack.Commands`, but I still need to confirm that no type from those namespaces is used later in this file. The file that compares against BLE_ON needs the same kind of check.

A test should pin down that the Bluetooth menu item is present only when `ShowBLEFeatures` is not BLE_OFF.